Package paths are built by simply joining the packages directory with the package's unique name. A name containing relative segments or rooted parts can therefore point somewhere other than the packages directory. Such names should be rejected with a clear error. Separately, unpacking a package archive fails on directory entries and on files in subfolders that do not exist yet. Those archives should extract correctly.

Right now the package directory, the `ZipDataFile` and the `.xml` path are each built with a bare `Path.Combine(Directories.PackagesDirectory, ...)`. Nothing checks where the result ends up. I want one private helper that all three properties use. It normalises the base directory with `Path.GetFullPath` and ensures it ends in exactly one separator. It then resolves the combined path and throws `InvalidOperationException` unless the result starts with that base and is strictly longer than it. The length check catches names that collapse to the base directory itself, such as an empty name or ".". The comparison ignores case, which probably suits the file systems this runs on. Putting the check in a single helper is better than repeating it in three places that could drift apart.

In the extraction loop, each entry that is not skipped is opened with `File.OpenWrite(path)` as if it were a file. For directory entries I plan to create the directory and continue. For file entries I first create the parent directory. Tests should cover names with "..", the three property paths for a normal name, and an archive that has nested folders.